When a level is reopened after hints have already been used on it, the small bubbles show the wrong revealed letters. For example, with three words and two hints used, only the first word's first letter may appear instead of the first letters of the first two words. Restored letters should match exactly what the hints opened, including when some words are shorter than others, so players don't lose hints they paid for.

Right now the bubble setup guesses a per-word share from `_hintUsed`. It picks an offset `n` (0 or `i`) through a tangle of modulo checks, then sets the float `count = _hintUsed / (float)_words.Count - n`. This has little to do with how HintManager actually opens letters: it goes round the words, every first letter, then every second letter, skipping words that have run out. With three words and two hints, `n = i`, so word 0 gets about 0.67, word 1 goes negative and word 2 goes further negative. The letters that should be open are lost. Word lengths are never considered at all.

I'd rather simulate the reveal order directly than patch the modulo cases. For letter `j` of word `i`, its position in the opening sequence is the sum over every word `v` of `min(len_v, j + 1)` for words up to and including `i`, and `min(len_v, j)` for later words. The `min` is what makes short words stop using up hints. The letter is open when that position is `<= _hintUsed`, and `count` becomes the integer number of such letters. Because the sequence is a prefix, the opened letters are always the leading ones. I still need to check that the loop that reads `count` treats an int the way it treated the float. A test should reopen a three-word level with two hints used and expect the first letters shown as true, true, false. After one more hint, the third word's first letter should be shown.